The settings screen logic, especially the coupon entry and coupon confirmation flow, is hard to read because its local variables carry meaningless names such as num2, flag, text, text2 and uILabel. A reader has to trace every use to learn what each one holds: the number of label boxes that get filled, whether the user lacks a Facebook link, the coupon code being sent, the message shown in the alert. I want these locals to have names that say what they mean. Behaviour must not change, so that later fixes to the coupon flow are easier and less risky.

The class has several methods whose locals carry generic names. In the keyboard handling, the text is cut to 16 characters. Then num2 is computed as the smaller of the coupon label count and the ceiling of the text length divided by 4. The first loop fills that many labels with four-character slices, and the second loop clears the rest. In the view setup, flag holds whether uidFbPresent equals 0, and it decides whether view 3 is added next to view 2. TouchCouponButton and MakeCouponText loop over _couponLabels with a variable called uILabel. TouchCouponConfirmButton puts the assembled code in text and the alert string in text2 inside the doCoupon callback.

These names say nothing about what the values mean, so each one has to be traced before the code makes sense. I will rename num2 to filledLabels, flag to hasNoFacebook, uILabel to label, text to couponCode and text2 to message. The same kind of cleanup is happening in other classes in this pass, such as remainSec/hours/minutes/seconds and step/nextStep, so I will keep the naming style consistent with that.

I could go further. I could inline hasNoFacebook the way the event package setter now calls CheckIsEventPackage() directly in its if, or replace the literal 16 and 4 with constants. I am keeping this file to renames only. The boolean carries real meaning as a name, since "uidFbPresent == 0" reads backwards. The slicing arithmetic is easy to get wrong, and touching it adds risk without any benefit to readability. The 16-character limit appears in both the keyboard path and the confirm path. Pulling it into a shared value might be worth doing later, but it belongs in a separate change.

I need to watch for clashes. The callback in TouchCouponConfirmButton captures the outer scope. Inside it, text2 becomes message, and that name must not hide any field or outer local called message. couponCode must not collide with the doCouponResult parameter or anything else in scope. In the switch, every branch has to assign message, and the default branch must still cast doCouponResult to string. The early return for codes shorter than 16 characters stays before ShowLoadingView. The truncation for codes longer than 16 stays too, even though MakeCouponText probably cannot produce one while each label holds at most four characters.

Nothing outside this file refers to these locals, so no callers need changes. The public method signatures for TouchCouponButton and TouchCouponConfirmButton stay the same, and so do their UIButton parameters, and MakeCouponText keeps its signature too. That matters because the UI probably binds to them by name.

A test should pin down behaviour that was already there. Typing 5 characters should fill two labels, with "abcd" in the first and "e" in the second, and clear the others. Typing more than 16 characters should be cut to 16. Confirming a code under 16 characters should show the invalid-coupon alert and skip the server call. A null result should show the success text and close the popup. Each error string should map to its UI text, and an unknown string should pass through unchanged. For the view setup, the test should check that view 3 is added only when uidFbPresent is 0 and the coupon views are enabled.